Objects without a picture cannot be stored or read. Adding or updating one whose image is missing fails at the database, and reading back any row whose image column is NULL throws. The whole lookup or listing fails, not just that row. Separately, Add writes the time column using the machine's current culture, while ReDateByNow writes a fixed format. On machines with other regional settings the stored time can be misread or rejected. I want image-less objects to save and load cleanly, coming back with no picture, and Add to store time the same culture-independent way ReDateByNow does.

Add and Update both build the image parameter with `new SqlParameter("@image", DbType.Binary)`. DbType is not SqlDbType, so this does not pick the typed constructor. It binds to the name-and-value overload, and the enum becomes a throwaway initial value. The type is then inferred from whatever `Value` is assigned later. When the image is absent, `ImageData` stays null and `Value` is set to plain null. SqlClient treats a null `Value` as a parameter that was never supplied, not as SQL NULL. So the comment in Update that a null Image "sends a null parameter value" describes something that does not happen: the command fails instead of writing NULL.

On the read side, every lookup and listing method (by guid, by name, the full lists and the paged ranges) casts `dt.Rows[i]["image"]` straight to byte[]. A NULL column arrives as DBNull, so the cast throws. In the loop-based methods this aborts the whole result, and some of them return whatever was collected before the failure. A single image-less row therefore breaks a listing.

My fix is to construct the parameter with `SqlDbType.VarBinary` so the type is explicit, and to assign `(object)ImageData ?? DBNull.Value` so a missing image is written as NULL in both Add and Update. I prefer this to substituting an empty byte array or a placeholder image. An empty array would read back as a zero-length blob, and the Bitmap constructor would throw on it. A placeholder would leave the database claiming a picture that was never provided. On every read path I check for DBNull and pass a null image to the DbObject constructor, otherwise decoding as before. I still need to confirm that DbObject accepts a null image, and that callers displaying `Image` handle null. A blob that is present but not a valid image will still make Bitmap throw. I am leaving that as it is.

For the time column, Add currently uses `dbObject.Date.ToString()`, which depends on the thread culture. Separators, day/month order, AM/PM markers and even the calendar vary by culture, so SQL Server can misparse or reject the literal. ReDateByNow already writes a fixed format. I format with "yyyy-MM-dd HH:mm:ss" under `CultureInfo.InvariantCulture`, which needs the System.Globalization import, and I should double-check that this exactly matches ReDateByNow's pattern. A parameterized date would be more robust. However, the rest of this statement is built with string.Format, and matching the existing convention keeps both writers consistent. The format drops sub-second precision, which the culture string did too. Also, for a plain datetime column, SQL Server's reading of a dashed yyyy-MM-dd literal can depend on the session language. That risk already exists for ReDateByNow, so this keeps the two writers in step rather than introducing it.

The comment above Add's CommandText needs updating so it no longer describes the culture-dependent time. The comment in the guid lookup that says the cast throws on NULL also needs rewriting to reflect the new null-image behaviour.

Tests should cover these cases:
- Add with a null image succeeds and stores NULL.
- Update that clears an image succeeds.
- Each read method returns the object with a null `Image` instead of throwing, including a listing that mixes rows with and without images.
- Add run under a culture such as de-DE or ar-SA stores the same time as under the invariant culture, and the value reads back equal to the second.